When a tuple level is zero, the code builds the new tuple with a hard-coded -1 for that position. Everywhere else, "not available" is supposed to be expressed through the shared marker in PricingInfo. If that marker ever differs from -1, or gets changed later, these tuples silently disagree with the rest of the pricing code. I want this spot to use the same not-available value as the rest of the pricing logic. While in the file, the vague local names in the key lookup and XML read/write code should become descriptive.

Inside the tuple-building loop, when tuple[k] is 0, newtuple[k] is set to the literal -1. Everywhere else the pricing code treats "no value" through PricingInfo.NAValue. So this literal is a duplicated magic number. At best it happens to match NAValue; at worst it drifts and produces tuples that lookups or comparisons against NAValue never recognise.

The fix is to assign PricingInfo.NAValue directly instead of the literal. I don't want to add a local constant in this class, because that recreates the same duplication in a new place. I should check that NAValue's type converts to newtuple's element type without a narrowing cast. I should also check whether NAValue currently equals -1. If it does, behaviour is unchanged. If it doesn't, any persisted tuples or callers that test for -1 need a look, since they would now see a different value.

The rest is naming only, with no behavioural change. The key-array lookup's local arr becomes keys. That method still copies all keys on every call, so lookups stay linear, as its comment notes; I'm not addressing that here. In ReadXml and WriteXml, xml1 and xml3 become attributeserializer and tupleserializer. The element order stays ParticipatingAttributes then Tuples, and the element names are the same, so serialized output is unaffected.

A test should build tuples with a zero level and assert that the resulting position equals PricingInfo.NAValue, not a literal. A round-trip XML serialize/deserialize test should confirm that ParticipatingAttributes and the tuple table survive unchanged after the renames.